The tests for the solo side modes no longer match the shipped rows. The hero poetry test assumes the first poem's level is one goblin that the jumped fight beats. The enemy is actually a castle that the shipped team does not bring down in time, so the test pins behaviour the game does not have. The diamond adventure's first level and the origin altar's map 1 have no end-to-end coverage through the client either. I want these modes exercised as a real role plays them, against the real rows, so that regressions in them are caught.

The poetry test today gives the hero with command 9000 and checks that an unknown id is refused with "Data_Error". It starts the level through 9005 and checks that the chapter reward 9004 is shut before the fight. It then jumps the fight with 9001 and expects state 4, and it settles with 9002 expecting isWin true and 50 gold. After that it expects a replay of 9001 to be refused and the chapter reward to bring gold to 150. All of that rests on the first poem's level being a single goblin the jumped battle wins. The rows put a castle there instead. The shipped team probably cannot fell it within the time limit, so the simulated fight is lost whatever the client claims.

I want the test to state what actually happens. The jumped start reports state 3. The settle answers isWin false even though the request says isWin true, which also pins that the server decides the result and does not trust the client. Nothing is paid. The chapter reward stays refused with "Data_Error", and a plain 9001 on the same level still succeeds because a lost level stays open. I am also adding a check on 9000's update: the single entry under "sunits" should carry UnitId 14005, which confirms the hero the summary names. The method name moves from "Won" to "Fought", and the class summary now describes the castle instead of a goblin.

The diamond adventure depends on the clock, since it opens only on Mondays from noon. I do not want a test that fails six days a week, and I do not want to fake the date either. So the test first unlocks system 97 through the role_oper GM command. It then branches on DateMgr.Game's day of week and hour. Outside the window it checks the closed answers: 7500 refused with an empty message and 7503 with "Activity_NoOpen". Inside the window it walks the first level. 7500 reports node 1. Opening the box early with 7504 is refused with "Unknow_Error". The wheel with 7503 sets state 1. Then come a walk, the box, another walk and the fight start. A settle naming the wrong node (dNode 9) is refused with "Battle_NotMatch", and the right node 3 pays 10 diamonds and sets iso. Claiming reward 1 through 7505 gives 100 gold, and a further 7500 is refused. The Monday half only runs when the suite happens to run in that window, which I accept.

For the origin altar on map 1, activating node 10002 before the begin node is refused with "OriginAltar_FrontLock". Node 10001 activates freely. After that, 10002 is refused with "NotEnough_Item" until the role is given 10 of item 1026 through item_oper. Then 10002 activates, and activating it again gives "OriginAltar_NodeActived". Resetting map 1 with 6159 should return the score as a single item entry with num 10. An immediate second reset is refused with "OriginAltar_ResetCool".

The class summary also has to name the altar's map 1 and its cost. Each test logs in its own role from the shared server, and every flow except the diamond adventure's closed-window branch ends with AssertNoError, so a stray server error anywhere in such a flow fails the test. The tests also use List<int> and DateMgr, so the file's usings probably need checking. No other file should need to change.